The "Cancel Postage Statement" dialog's Shown handler is named frmCloseMailingGroupOther_Shown, as if it belonged to the Close Mailing Group form. Anyone reading or searching the code is misled about which form it serves. The handler should be named after this form, with unchanged behaviour.

The form's title is "Cancel Postage Statement", and its Shown handler selects and focuses txtJalviNoMailingID. But the handler is called frmCloseMailingGroupOther_Shown, probably left over from another form this one was based on. The name tells a reader the wrong thing about which dialog it belongs to, and searching for the Close Mailing Group handler would turn up this one as well. This fits with other naming cleanups in the project, such as giving CancelTasks and the downloader fields names that describe what they do.

I'm renaming it to frmCancelPostageStatementOther_Shown so it matches the Other-suffix pattern already in the old name. The method is private and is wired up only in InitializeComponent through this.Shown. That means the method and that one subscription are the only two places to change. Nothing outside the class should refer to it, but a quick search for the old name is still worth doing. The behaviour stays the same: when the form opens, the mailing ID textbox should still get focus, and that is the thing a manual check should confirm.